The camera grid misbehaves in several ways. With ten or more cameras, the players past the third row run off the right edge of the panel instead of continuing down in rows of three. A camera whose stream cannot start keeps the cameras after it from playing. Resizing the window leaves the previous players alive. The bus client ships with a password built into the form rather than taking it from configuration. Each camera should have its own visible cell, one bad camera should not block the others, resizing should not leak players, and no password should be baked in.

The layout code puts three players on each row, but every index from 6 upward lands on the third row with left (i - 6) * width. Seven cameras look fine, and the existing test for seven only checks indices 2, 3 and 6. From ten cameras on, players sit beyond the panel's right edge. The intended rule is row i / 3 and column i % 3. Making panelcameras scroll lets the fourth and later rows stay reachable, so the grid does not have to shrink to fit. I am extending the layout test to ten cameras: it should assert ten bounds and place bounds[9] at (0, 3h, w, h), the first column of a fourth row, with the same w and h the test already computes from a third of the panel width.

busClient1 has BusserverPassword set to a literal in the designer. The password should come from configuration, so the form's default becomes the empty string. In the masterboard test I am adding one plain camera, building the form and asserting that the password is "".

For playback, buttonPlay_Click probably starts the players in order, so a failure on one camera aborts the rest. I will look at where that failure escapes and contain it per camera. The test configures an "Unknown" brand at 127.0.0.5 first and a working RTSP-LINK camera second. It wraps the form in Dialogs.WhenMessage with a no-op, so any message about the first camera does not block. It then clicks play and expects IsPlaying to be false for the first player and true for the second. The order matters, because the broken camera has to come before the good one.

On resize the grid is probably rebuilt with new StreamPlayerControl instances while the old ones are never disposed. The sizable-window test should capture Grid.Players before changing the size and then assert that every one of them IsDisposed. Its existing panel-growth and bounds checks stay as they are. Next to these fixes, the configuration loader caps cameras, buttons and popups at their array sizes instead of failing. The bus cache also unhooks the old client's ReceiveEvent when a new client is assigned. This test file does not cover those two changes.